The older operation names in this enum (AccountTypeUpdate, ChangeNodeType, Save, Update, ValueUpdate and others) still have their own numeric codes 12–19. Code using them is treated as a different operation from the current names it means. The old names should work as true synonyms so both spellings behave identically.

Right now the enum lists the current operations (UpdateAccountType, UpdateNodeType, UpdateCashFlowCalculation, UpdateOrder, UpdateInfo, UpdateAliasCode, UpdateAliasName, RejectNodes). After them come the legacy names, hard-coded to 12 through 19. Those legacy values are distinct from every current member, so any comparison, switch or lookup sees AccountTypeUpdate and UpdateAccountType as different operations. I will assign each legacy member its current counterpart instead of a literal number. That keeps the old identifiers compiling for callers and removes the second code path, which is better than deleting them outright. Save and Update both become UpdateInfo, so that value gets two extra names.

Making the values equal has side effects. Any switch that has separate cases for an old name and its new counterpart now has duplicate labels and won't compile, so those callers need merging. That probably explains the other files. Enum.ToString on an aliased value may return either name, so anything that displays or serialises names needs a look. Any stored integers 12–19 will no longer match a named member. A test should assert that each legacy member equals its intended counterpart.